The label builder has two private-font getters, one meant to return 优设标题黑 and the other 庞门正道标题体. Today whichever getter runs first decides the font both of them return, so labels that ask for the second font can come out in the first one, or the other way round. Each getter should always return the font it is named for, whatever the call order. Separately, running a command without capturing its output should work and not fail at process start.

GetPrivateFont and GetPrivateFont2 both check and fill the same static PrivateFontCollection, _pfc. Each one loads its .ttf only when _pfc.Families is empty and then returns _pfc.Families[0]. After the first call fills the collection, the other getter skips its own load and returns the family already there. The comment above the first getter admits this. I will give GetPrivateFont2 its own static collection, _pfc2, and point its emptiness check, its AddFontFile call and its Families[0] read at that collection. I also considered loading both files into one collection and picking a family by name. That would depend on the family names stored inside the fonts, and it changes the first getter too. Two collections keep each getter's current logic as it is. The fallback to 微软雅黑 at 16px stays the same in both getters. I will also replace the shared-collection comment, because it will no longer be true.

In the process-running helper, StandardOutputEncoding and StandardErrorEncoding are set to UTF8 even when getOutput is false, so the streams are not redirected. Process.Start probably throws in that case, because .NET only allows those encodings when the matching stream is redirected. I will set them to UTF8 only when getOutput is true and to null otherwise. That keeps the UTF-8 decoding for captured output and lets fire-and-forget commands start. The rest of the start info stays as it is.

A test should call GetPrivateFont2 before GetPrivateFont, and then in the opposite order. In both orders each getter should return its own family, and they should not share a family name. That only holds if both font files resolve, so a missing-file run should still return the fallback font. For the process helper, one test should run a command with getOutput false and expect no exception at start, and another with getOutput true should read back UTF-8 output.